The quick-race and hired-gun code in the Race class is harder to follow than it should be. The random career race whose look a quick race borrows is called "old", although it is not older than anything. HiredGunVehicle calls its argument an index, but its cases are keyed by race id. The payout formula wraps integer maths in an extra rounding step, and a couple of one-liners are wordier than needed. I want clearer names and simpler expressions so the next person reads the intent correctly. Gameplay, payouts, opponent choice and log output must stay exactly the same.

Today, quick-race creation picks a random entry from CareerRaces into a local named oldRace. It copies that entry's name, sprite resource, colours, poweradder and rider colour onto the new race. For brackets it also copies the power base and min. Nothing about that race is "old". It is the career race being borrowed from, so I will call it careerRace. The rename is local to the method, and every read of it moves together, so the copied fields and the bracket branch keep their meaning.

The payout line calls the int overload of Random.Range, integer-divides by 100 and then multiplies by 100. Around the division it also has Mathf.RoundToInt. The expression inside is already an int. RoundToInt only turns it into a float and back, which does nothing for values this size. Dropping it makes the worked example in the comment match the code exactly: 100 to 499 becomes 1 to 4, which gives a payout of 100, 200, 300 or 400. The isBracket ternary that maps a comparison onto false/true becomes the comparison itself, Random.Range(0,2) != 0. Both forms give true for 1 and false for 0.

HiredGunVehicle takes an int named raceIndex. The comment above its switch says plainly that the cases are race ids, not array slots: id 6 sits at slot 5, for example. The name invites exactly the off-by-one mistake the comment warns about, so I rename it to raceID. I will keep the Debug.Log text "Race Index: " as it is so log output does not change. Callers probably pass the value by position, but any call using a named argument would break, so that still needs a look. In GroupRaces the temporary string built only for Debug.Log gets folded into the call. The message stays the same.

Alongside this I am tidying names elsewhere in the same spirit. In RaceSetup, dontChangeOpponentWeight becomes matchPlayerMass, gripJitter becomes jitteredGrip, aiShiftLightRPM becomes aiShiftPoint and t becomes trackPiece. TuneScreen's vs becomes tune, and ShowScreen's name parameter becomes screenName so it no longer reads like the GameObject's own name. In MultiplayerRaceLine, powerMin becomes totalPower, since it holds the player's total power and not a minimum. CareerRaceListHandler drops its (object[]) cast on GroupRaces. That relies on the array converting implicitly to the parameter type, which I should confirm compiles.

None of this should change behaviour, so tests should pin down the current outputs. With TotalPower 600, payout is always one of 100, 200, 300 or 400, and calculatedPayout equals it. isBracket comes out both true and false over many draws. A bracket race carries the chosen career race's opponentPowerBase and opponentPowerMin. HiredGunVehicle(6) still returns the Augusta bike. GroupRaces with an unknown group returns an empty array, not null.